The WM_COPYDATA handler in the Snarl50 window procedure is hard to read. It returns bare magic numbers for unsupported requests, casts values it doesn't need to, and uses throwaway temporaries. I want the handler cleaned up so the status codes say what they mean, while every value sent back to callers stays exactly the same. This makes the message handling easier to maintain and review.

Right now, cases 0, 1 and 3 of the WM_COPYDATA switch each return (IntPtr)(-112). That number is presumably the InvalidHeader value of SnarlSupport.SnarlStatusCodes, but the code never says so. I'd return (IntPtr)(int)SnarlSupport.SnarlStatusCodes.InvalidHeader instead. That only keeps behaviour if the enum member really equals -112, so I have to check the enum definition before relying on it. Case 2 builds the result in three steps, going through a uint temporary into Formatting.UIntToInt and then an int temporary. I can write that as one expression and keep the same conversion, so negative-looking MResult values still come back properly. The switch expression casts copyDataStruct.dwData to IntPtr before calling ToInt32(). That cast looks redundant, but it's only correct if dwData is already declared as IntPtr in the COPYDATASTRUCT definition, so that needs a look too.

In the default branch, the (uint) casts on 1064 and 1074 can go. msg is compared with plain literals, and C# handles the comparison the same way when msg is uint. The strict bounds stay as they are, so only 1065 through 1073 get sent to HandleOSDCallback. I'm leaving the remaining cases alone. A test should send dwData 0, 1 and 3 and check that each returns -112. It should also check that case 2 returns the same IntPtr as before for a few MResult values, including any with the high bit set.